Two methods in this flight loader each declare a local integer `flag`, set it to 0 and then to 1 when a waiting page is hit, but never read it. The compiler warns about it, and readers may think the value steers the two-step page navigation. The unused variable should go, with behaviour left exactly as it is.

The search-result loop near the top and ParseFlightRouteRows both declare `int flag = 0` next to `content`. Inside the `if (isWaiting)` branch each sets `flag = 1` just before calling WaitingPage. As far as I can tell, nothing in either method ever reads `flag`. The loops are driven by `isWaiting` and by the URLs that WaitingPage returns. So the variable is a write-only leftover that produces an "assigned but never used" warning and suggests a state that doesn't exist.

The fix is to delete the declaration and both assignments. In ParseFlightRouteRows the declaration shares a line with `content`, so that line keeps only `string content = String.Empty;`. Before deleting, I'll search each method body once more to confirm no read of `flag` hides elsewhere, such as in a later condition or a log line. I'm not replacing it with anything, because no behaviour depends on it. There's nothing new to test. Existing tests of the waiting-page navigation in both methods should still pass, and the build should lose the unused-variable warnings.